When a local tileset table gains a second tileset whose name the global table doesn't know, the tileset table edit state throws instead of accepting it. Adding any number of such tilesets should work, and they should simply report no global id.

In _localTilesets_TilesetAdded, I look up the tileset's name in GlobalTilesets. For a name the global table lacks, that lookup gives TilesetTable.InvalidTilesetId, and I still add the pair to both _localToGlobalMap and _globalToLocalMap. The first unknown tileset gets in. The second one tries to add InvalidTilesetId to _globalToLocalMap again, and that fails as a duplicate key. The handler is supposed to throw only on a real duplicate global id, such as the same global tileset added twice by name.

The fix is to return early when the lookup yields InvalidTilesetId, so unknown tilesets are never mapped. OnLocalTilesetsChanged probably already skips unknown names this way, and I want to check that so both paths agree. I'll also update the summary comment. Leaving a tileset unmapped only gives the right answer if GetGlobalIdFromLocalId returns InvalidTilesetId for a local id missing from _localToGlobalMap, so that method needs a look too. For the test, I start with an empty global table, add two unknown local tilesets, and assert that local id 1 maps to InvalidTilesetId. That covers both the missing exception and the missing-entry lookup.